The health dispenser misbehaves in a few ways. When the facing check straddles the 0/360 boundary, it refuses to heal even when it is aimed right at the tank. Once the target moves out of range or out of alignment, it can keep dispensing. After it dies, it re-runs its death handling every frame. It should heal only when in range and actually facing the tank, stop cleanly otherwise, and die once.

The alignment test currently takes Mathf.Abs of the difference between the two eulerAngles.y values and compares it to 5. Those angles are in the 0–360 range, so 359° against 2° reads as 357 and fails, although the two are 3° apart. Mathf.DeltaAngle gives the shortest signed difference, so wrapping that in Abs fixes the check without my having to normalise the angles myself. The same pattern appears in AIHandler's barrel check, so the fix belongs there too.

The second problem is in the outer condition. When targetTank is null, out of rangeLimit, or out of alignment, nothing clears `dispensing`. The flag only resets inside the branch where the tank is already full or the pool is below 1. So if the tank drives away mid-heal, the later `dispensing && targetTank != null` block keeps running. An else branch that sets it false closes that gap.

The death branch currently runs every frame while health is at or below zero. It keeps setting isDead and calling SetColorDead. Guarding it with `!isDead` makes it fire once.

A test should pin three things. Healing should happen at the wrap-around angle, for example 358° against 2°. Dispensing should stop when the tank leaves range. SetColorDead should run only once.